The view model updates view-bound properties from background threads: the recent-records menu is built on a pool thread, the delayed search timer fires its search on a pool thread, and the session's record-changed event can arrive off the UI thread. This risks cross-thread binding errors or crashes. All such updates should happen on the UI thread.

Right now LoadMenuAsync hands DisplayMostRecentRecords to Task.Run, so every property it sets raises change notifications from a pool thread. The delayed search timer callback calls ProcessSearch directly, and that sets IsSearching from the timer's pool thread. OnCurrentRecordChanged calls FormatCurrentRecord on whatever thread the session raised the event on, and that updates the bound CurrentRecord. The view binds to all of these, so I want each update marshalled onto the main thread rather than relying on the binding engine to tolerate it.

For the menu I use ThreadHelper.RunOnMainThreadAsync. Because DisplayMostRecentRecords is itself async, that returns a Task<Task>. I unwrap it so callers awaiting LoadMenuAsync still wait for the whole build, not just for the start of the delegate. For the timer and the event handler I use the fire-and-forget RunOnMainThread. Nothing awaits those paths, and the timer is already stopped before dispatch. I capture m_searchText inside the lambda, so the search uses whatever value the field holds when the callback runs on the UI thread. A test should confirm that IsSearching and CurrentRecord change on the UI thread, and that LoadMenuAsync completes only after the menu is populated.